The stake tiles in the room's bet list read fields of the stake record through names that do not match what they hold. The tile's amount and colour come from a property called StartGold, the player count from TotalGold, and the blinking highlight from IsClaimed, but these hold the server's mark, current players and the suggested-stake flag. The stake data and this tile should use names that say what each value means, so the code can be read and maintained. Behaviour stays the same.

ItemBetUI picks one of eight background tiles by comparing BetInfo.StartGold against inclusive upper bounds from 100 up to 100000. It shows that same value abbreviated as the bet text, shows TotalGold as the user count, and blinks when IsClaimed is set. The parsers fill StartGold from "mark", EndGold from "ag", BonusGold from "condition" and TotalGold from "currplay". RoomViewScripts sets IsClaimed on the single stake it suggests. So the names describe a reward that is claimed, while the values are a room's stake. I am renaming the RewardData properties to Mark, MinGold, Condition, CurrentPlayers and IsSuggested. The reason is that the JSON keys and the "suggested" comments in RoomViewScripts already use those meanings. Only the renamed BetInfo members change in this file. Every bound, the sprite name "chonmuccuoc_", and the selection logic stay exactly as they are.

The other users of these properties have to follow in the same step, or the code will not compile. These include the two JSON parsers, the sort and the suggestion loops in LoadListBet, and the ten-times balance check on join. I am keeping the class name RewardData to limit the churn, even though it also misleads. The other readers of lItemBet still need a look. A test should pin the boundaries, for example a mark of 100 giving tile 1, 101 giving tile 2, 100000 giving tile 7, and anything above that giving tile 8. It should also check that currplay reaches the user count text and that the suggested flag drives the blinking.